When the service runs as LocalSystem on Windows, ordinary signed-in users' client apps cannot open its named pipe. The pipe is created with default security, so regular users' clients are effectively locked out. Signed-in users' clients need read and write access to the pipe while the service keeps full control. Other platforms should behave as before, and the existing check that only Authenticode-signed clients are served must stay in place.

Right now CreateInstance builds every server instance with the plain NamedPipeServerStream constructor: the name in _name, InOut, MaxAllowedServerInstances, byte mode, and asynchronous options. No security descriptor is supplied, so Windows applies its default pipe DACL. For a pipe owned by LocalSystem, that default keeps non-admin users from connecting with read/write. That is why clients from regular sessions fail before the signature check ever runs. The constructor has no way to take a PipeSecurity, so on Windows I'll go through NamedPipeServerStreamAcl.Create instead. The direction, instance count, transmission mode and options stay the same. Buffer sizes are passed as 0, which leaves them to the system. I'm granting LocalSystem FullControl and AuthenticatedUserSid ReadWrite only, not full control, so users can talk over the pipe without changing its ACL. I'm gating this on OperatingSystem.IsWindows() because the ACL types are Windows-only, and elsewhere I fall back to the existing constructor.

This touches System.Security.AccessControl and System.Security.Principal. While I'm at it I'll import System.Collections.Generic and shorten the fully qualified HashSet cast in the VerifyPipeClient call. The signed-client gate itself is unchanged. A test should check, on Windows, that a standard user process can connect to a LocalSystem-hosted pipe and exchange data. It should also confirm that an unsigned client is still refused, and that non-Windows creation still works.